The PDF tools code is hard to read in a few places. The split control writes its output paths into variables called `a` and `b`. The size formatter on the shared row helper is named `Size`, which reads like a property, not a formatting call. Similar one-letter or positional names show up in the PDF service and the ZIP creation control. I'd like these renamed so each name says what it holds or does. Behaviour, file names, messages and history entries must stay exactly as they are. This is a readability cleanup only.

The split handler in PdfSplitControl has four branches. The "split in two" branch builds two output paths, `<name>_selection.pdf` and `<name>_reste.pdf`, stores them in locals named `a` and `b`, and passes them to PdfToolsService.SplitInTwo. The default extract branch builds `<name>_extrait.pdf` into another local `a`. The two `a` variables live in separate blocks, so nothing is broken. Still, you have to read the Path.Combine call to learn which file each one is. I'll rename them to selectionPath, restPath and extractPath. That matches the parameter meaning on the service side (selectedOutput, remainingOutput) and the comment above the try block that lists the naming scheme.

PdfToolRows.Size(long) turns a byte count into "x.x Mo" when it is at least 1024*1024, and otherwise into "n Ko" with a floor of 1 Ko. The name Size clashes in a reader's head with System.Drawing.Size, and at the call sites it looks like a property, which hides the fact that it formats a string. FormatSize says what it does. I'm renaming rather than adding an overload or an extension method on long. A second entry point would leave the vague name around, and this helper is small and internal. Inside the compress control its callers are BrowseSource, which shows the current size, and the message built in Compress, which shows before → after and the percentage. Both get updated. Because the class is internal, any other caller would have to be in the same assembly, and a build will catch it. I still need to search the project for other uses of PdfToolRows.Size before finishing.

The same pass covers neighbouring code. In PdfToolsService.SplitInTwo, the documents `one` and `two` become selectedDoc and remainingDoc. The loop that sends each page to exactly one output stays the same otherwise. In the target-size compression loop, the tuple is deconstructed into (dpi, quality) instead of using Item1 and Item2. The temp file names come out the same, because the interpolation uses the same values. In ParseRanges, the loop variable already comes from a Trim() in the Select, so the extra `raw.Trim()` into `value` is redundant. Iterating directly as `value` drops it without changing what gets parsed. In ZipCreationControl, the section title local `files` becomes filesTitle so it doesn't read like a file list. A MessageBox string with a `$` prefix but no placeholders loses the prefix.

Edge cases mostly come down to making sure nothing observable shifts. Output file names, the order of `files` (selection first, then rest), and the `detail` suffix " / reste" all have to stay the same, along with the history item fields and the OutputPath choice (the single file if there is one, otherwise the folder). The percentage format and the "taille cible non atteinte" suffix must be left alone. In ParseRanges, removing the second Trim is only equivalent because the Select already trims. I need to confirm that before I drop it.

No public API changes except the internal helper name. Nothing else in the solution should need edits besides the callers the compiler points to.

Tests should pin down that split-in-two still produces the `_selection` and `_reste` files with the right pages. Extract should still produce `_extrait.pdf`. FormatSize should return "1 Ko" for tiny inputs and "1.0 Mo" at exactly 1048576 bytes, keeping in mind that the decimal separator depends on the current culture. ParseRanges should still accept entries padded with spaces, such as " 1-2 , 4 ".